Slot 32, which holds the Life_Echo threshold parameters and out_filter_num, is written as the threshold-curve point count rather than as a slot number. Changing the curve size would quietly move that register. The taring and piecewise tables also repeat a bare 20 everywhere. Both should stay correct when sizes change.

Right now WriteSettings_function passes MAX_THRESOLD_CURVE_POINTS inside its list of slot numbers. That list is a set of register addresses, so its value probably only matches slot 32 by coincidence. The same constant appears as the out_filter_num slot and in the other slot lists (part1 and both twoBytes lists), so one edit to the curve size would move every one of them together. The fix is to use the literal 32, like the neighbouring 30 and 39. Defining a separate slot constant doesn't fit, because every other slot in these lists is a plain number. The taring reader here loops over a hard-coded 20, so I'll switch it to TARING_TABLE_SIZE.

The other array sizes and loops that repeat the 20 have to switch to TARING_TABLE_SIZE or PIECEWISE_TABLE_SIZE in the same change. If they don't, the allocation and the reads can disagree. The reader indexes b2 at i * 8 + 4, so b2 must hold at least TARING_TABLE_SIZE * 8 bytes. That still needs a check if the size ever grows. A test should show that the settings write sends slot 32 whatever the curve constant is, and that a full taring reply fills every entry.